The subtrack type enum carries alias members, Video and Source for VideoOnly and Scratch for AudioOnly, beside its real names. Different parts of the model use different names for the same value, so it is hard to tell at a glance what a comparison means, and easy to think Video, Source and Scratch are separate kinds. I want the enum to have exactly three names, VideoAndAudio, VideoOnly and AudioOnly, with all code using them, and behaviour unchanged.

The enum marks the aliases with the comment "names the other parts use". Because each alias has the same underlying value as its target, every comparison works today. That is also why the mix of names is confusing. In this file the property that filters out video-only subtracks, and the one that selects only them, both test against Video. The spanning-info code assigns Video when SpannedClips.EnumTrackType.Video turns up. The reconciliation that lets VideoAndAudio and Video trade places then takes the type from the spanning info. In the subclip preparation code, Scratch and Source choose the media bank, the proxy status and the audio and video option branches. I could keep the aliases and mark them obsolete. But as long as they remain in the enum, new code can still pick them up, and the comment shows they exist only for the names the other parts use. So I drop them and point every use at its canonical member.

This is a pure rename. Video and Source become VideoOnly, and Scratch becomes AudioOnly, so no numeric value and no branch outcome changes. Once the aliases are gone, any reference I miss stops compiling, which makes the sweep easy to check. I still need to search the rest of the project, and any XAML or string-based parsing, for the old names. A test should pin down that a Video spanned track yields VideoOnly, and that the audio and video subtrack lists still split the same way.